The rotator gizmo's strategy setup keeps a local called tOriginalForward that is only another name for the handle Transform t. The name suggests a saved forward direction that does not exist, which misleads readers. It should go, with no change in behaviour.

In RotatorStratGen, tOriginalForward is assigned t and then passed to the SnapRotationToWorldAxes constructor. Transform is a reference type, so this holds the same live object, not a snapshot of the original orientation. The snap strategy therefore already gets the live transform, and passing t directly is exactly equivalent. Both the DragRotateAroundAxis ray and the SnapRotationToWorldAxes ray stay built from t.position and t.forward as before. The same kind of single-use temporary is being inlined in several other places at the same time, so this fits that cleanup.

I considered the reading the name hints at: capturing t.forward or a copy of the rotation at grab time. That would change what SnapRotationToWorldAxes receives. Whether it needs a fixed reference at all still needs a look, and it is out of scope here. No other code should need to change. A test only needs to confirm that grabbing and rotating a handle still snaps to world axes as it did before.